The Calendar date box is tied to the Public.DateTimeCP picker form: the "..." button, its click handler and the static calendarDate/calendarTime hand-off fields all live in the core control and its designer code. I want the day/month/year box to stand on its own, with everything about the picker kept in one separable place. Users and DateTimeCP should see no difference in how the button looks or behaves.

Today the designer creates buttonSelect at (4, 19), sized 24×23, with TabStop off and text "...". It wires buttonSelect_Click, which clears the two static strings, opens DateTimeCP with GetDate() and Tag, and then applies whatever the form wrote back through SetDate and Tag. So the core file and the designer both depend on the picker. I will move the button, the handler and the two static fields into their own partial part of Calendar. The constructor will call a partial method after InitializeComponent. If that part is left out of a build, the call compiles away and the date box still works. A plain helper method would not allow that, and editing the designer by hand would just get overwritten.

The button has to be built in code with the same location, size, name, text and TabStop. It is still added to Controls after the text boxes, which keeps the same order. I am dropping TabIndex, which probably does not matter with TabStop false. calendarDate and calendarTime stay public static members of Calendar, so DateTimeCP's writes should still compile, though that is worth checking. A test should pin down three things: the button appears in the same place, a click still round-trips the date and time into the boxes and Tag, and the control still builds and works without the picker part.